When a configuration file is opened, the lists it loads do not come back in the order their grids showed when the file was saved. The file records a sort state for each list, but the lists still appear in their raw load order, so users have to sort every table again by hand. After a successful load, each list with a saved sort state should be sorted the way its grid was. A sort on a dynamic column can stay pending until that column's grid exists, because the grid is what holds those values.

At the end of a successful read, the loader calls AssignSwitcherBuses and then returns ReadStatus.SUCCESS. Nothing after parsing acts on the sort state the file recorded. The lists probably already carry a pending sort through ISortableBindingList and ApplyPendingSort, and parsing probably stores it there. That still needs a look. Either way, nothing triggers the sort, so the grids bind to unsorted data. I want one routine that finds every sortable list after the whole model is built. The right place to call it is after AssignSwitcherBuses, just before returning success, so that cross-references and bus assignments are in place before any reordering.

The harder part is finding every list. The top-level tables are fields on Tables, plus TSISystemList.tsiSystemList. Many lists are nested, though. These include the GPIInputDefTable on each parallel interface device in the 4211, 4212, RCP and VGPI lists, and GPIOutput on each GPI output unit. There are also PanelLEDs on each control panel, _entryTable on legacy and multi-CR tally areas, MacroDefinitionList on each RCP button group, and TallyMapInputList on each tally map. Each extended global table has globalExpressionTableEntries, and each switcher/router device has InputItems and OutputItems on both its _swrResourceDevices and _rtrResourceDevices. Port devices come from PortDeviceList.GetAllLists(). I gather all of these into one List<ISortableBindingList> and call ApplyPendingSort on each, which is easier to check than scattering sort calls across the parsers. I could instead sort inside each parser as it finishes its list. The trouble is that some parsers probably run before later sections add rows or resolve references, so sorting there could act on incomplete data. Doing it at the very end avoids that.

For edge cases, some nested lists may be null, for example on a device with no GPI input definitions, so I skip any null list. Lists with no pending sort should be left alone, which I'm relying on ApplyPendingSort to do. Dynamic-column sorts cannot be resolved on the list itself, so they stay pending for the grid. The list entries are typed as ISortableBindingList, so each nested collection type must implement that interface, or the collection initializer and Add calls will not compile. I need the System.Collections.Generic and System.Linq usings for the list and the Concat over resource devices.

A test should load a file that saves a sort on a top-level table, a nested table such as a tally area's entries, and a switcher resource's input items. It should then assert that each is in the saved order after loading. It should also check that a list with no saved sort keeps its load order, and that a dynamic-column sort is still pending, not applied or dropped.